In the catalog job delete code, the local string `CatalogJobIDListXPath` is named as if it held the ID list or an XPath. It only ever holds the separator placed before each appended ID. The name should say what the variable actually does, so readers don't misread how the ID filter is built.

The loop over `CatalogJobIDNodeList` appends each ID to `CatalogJobIDListXPathBuilder`, formatted as the current value of `CatalogJobIDListXPath` followed by `Convert.ToUInt64` of the node text. The variable starts as "" and becomes "," after the first ID, so the builder gets a comma between IDs and none before the first. The builder holds the list, and the string is only the separator. The name, which ends in "ListXPath" and sits next to a builder with almost the same name, suggests the opposite. The same pattern elsewhere in this engine is being renamed in the same way to names like `lstr_AssetIDSeparator` and `strSecurityPolicyIDSeparator`, so I'm calling this one `CatalogJobIDSeparator` to match.

This is purely a rename. The declaration, the AppendFormat argument, the empty-string check and the assignment all change together, and the logic stays as it is. The existing comment already describes separator behaviour, so it still reads correctly. I'll search the rest of the method for any other use of the old name. A test should check that IDs 3, 5 give "3,5" with no leading comma, and that a non-numeric ID still throws before anything runs.